The "Auto-connect waypoints" context menu entry on waypoints does nothing today, so every prev/next link has to be wired by hand. Running it should link all waypoints in the scene into one path ordered by their wp_index, so the gizmo lines show that path.

Right now AutoWaypoints is an empty method behind the ContextMenu attribute, so choosing it leaves every prev_waypoint and next_waypoint untouched. The fields and wp_index already exist, and the gizmo methods draw from those links. I'll gather every CS_AutoWayPoint with FindObjectsOfType and sort them by wp_index with Array.Sort, which needs a using for System. Then I set each one's prev to the one before and next to the one after. Hierarchy order or distance would both give arbitrary paths, and wp_index is the explicit order the designer chose. The ends matter: the first gets a null prev and the last a null next, so the path doesn't loop. Existing links are overwritten. Ties in wp_index fall into an unspecified order.

A test should create waypoints whose creation order differs from their index order, check that nothing draws before the call, then call AutoWaypoints on any one of them. It should assert the exact gray and magenta lines and that the highest-index waypoint ends with a null next_waypoint.